In VoyageResolver, the two wear values derived from a private ship's condition are named `wear` and `wear2`. That says nothing about which one comes from the hull and which from the crew. The comment above them explains that hull wear drives the wreck, loss and breakdown chances, while crew wear drives only the failure chance. Yet at each use site a reader has to scroll back to check which one is meant, and that makes it easy to wire the wrong track into a risk formula. The names should say where each value comes from. Voyage outcomes must stay exactly the same.

Right now the resolver computes `wear` as one minus `ship.Hull` and `wear2` as one minus `ship.Crew`, both only when the ship is private; for an imperial ship or no ship, each is zero. `wear2` is used once, scaled by `WearFailScale` in `failChance`. `wear` is used three times: in the wreck roll with `WearWreckScale`, in `groupLossRatio` with `WearLossScale`, and in `breakdownChance` with `WearBreakdownScale`. The only thing tying each name to its source is the explanatory comment. A bare "2" suffix suggests a second reading of the same thing rather than a different track, so any future edit to these formulas is one misread away from a quiet balance bug.

I'll rename them to `hullWear` and `crewWear` and update every use, so each formula states what it reads. I considered dropping the locals and writing `1f - ship.Hull` inline at each site. That would have to repeat the `privateShip` guard and the null handling four times, and the breakdown comment depends on the value being fixed before the voyage's own wear steps run. Keeping the locals with honest names keeps that single computation point. The existing comment can stay as it is, since it already speaks of hull and crew wear.

This is purely a rename, so behaviour must not change. There are no new edge cases. The imperial and null-ship paths still give zero for both values, and the clamps and the `privateShip` condition on wrecks are untouched. Both names are locals, so nothing outside the method should need changes, though I'll build to confirm there is no shadowing or leftover reference. A useful test is a seeded RNG run comparing fail, wreck, loss ratio and breakdown for a private ship with distinct hull and crew values. That pins down that crew affects only failure and hull affects the other three.